When a wheat consumption report draws wheat from more than one silo, the results are wrong. Only one silo's balance afterwards is recorded correctly. The by-product (culch) receipt is also wrong in two ways. It is computed from whichever silo was processed last, not from all of them. And it comes out a hundred times too large, because the unusable-share figure is a percentage that is never divided by 100. Each silo should get its own correct remaining balance. The culch receipt should be the unusable share of the gross wheat taken, summed over every silo. These figures feed stock and inventory documents, so they must be right.

In GenerateDepoInfo the loop over xListOfDepo works out a gross withdrawal, GandomPakNashodeOfteMofid, and a new average unusable fraction, NewAvgOftNaMofid, for each silo. Both are instance fields that each pass overwrites. The loop also writes QtyAfter onto the same depot-info object every time, so with two silos the last one wins. FinalQtyAfter is already summed correctly across passes. The culch item in GenerateInvDoc, however, uses Math.Round(GandomPakNashodeOfteMofid * NewAvgOftNaMofid), which has two faults. It uses only the last silo's pair, and it never divides by 100, even though the average is a percentage. That explains why the single-silo test currently expects a culch quantity of 1000.

My fix is to add a running field, Estehsalat, next to FinalQtyAfter. Each pass adds gross times average over 100 to it, and GenerateInvDoc rounds the total once for InputQty, Qty and Amount. I prefer one running sum, rounded at the end, over changing the field to keep a per-silo list and rebuilding the product afterwards. The sum follows the pattern FinalQtyAfter already uses, and it needs no new storage. For the balances, each silo needs its own depot-info record. Inside the loop I pick the target record: this object if WheatConsumed.WheatDepoInfoes does not yet contain it, otherwise a new one from wheatConsumed.NewDepoInfo(). QtyAfter is then set on that record. I still need to check whether NewDepoInfo adds the object to the collection, because that decides whether the first silo reuses this. The other per-silo setters after QtyAfter probably need the same redirection, so I should look at them too. The Save comment should now say there is one entry per silo rather than a single entry.

Some edge cases need care. A single-silo report must still produce one record, and its culch must drop to the scaled value. The new record per extra silo must still be the one that carries the culch document, or a single entry with InvDocCulch must exist. Rounding once at the end avoids small rounding differences piling up across silos.

For tests, the Consume helper needs an optional second line B, taking xDepoB and xKgB. It sets WheatConsumedAmountForLine2 and passes both silos in the dictionary. The existing single-silo test should expect a culch quantity of 10. A new test should receive wheat into two silos at different grades, consume from both, and reload the report. It should assert that each silo's QtyAfter is right (500 and 1000, ordered by silo ID), and that exactly one depot info carries a culch document, whose single item totals 40.